A few identifiers in EspVerCheck are misnamed, and that makes the code harder to read. The Check class has a public field called GetFileVer, so it reads like a method even though it only holds the file version string. GlobalType.KijyunNorray is a typo, and so are ADConverter.GetDummayDate and the "xpath" parameter on the attribute helpers. Please give these names that say what they are, with no change in behavior.

Check exposes a public string field GetFileVer. It is assigned either the FileVersionInfo.FileVersion of the executable or "***" when that is not available. The version check passes it to CheckProductVer next to ESP.NewVer. The "Get" prefix makes callers think it is a method, so I'm renaming it to FileVer. I'm keeping it a field rather than turning it into a property. A property would be a wider change than a naming cleanup, and the tests set it through an object initializer and by direct assignment, which work either way. In the same file, the loop that maps a KijyunNo from the DataRow to an index reads GlobalType.KijyunNorray, so it has to follow that array's rename to KijyunNoArray.

Nothing here uses reflection or serialization by name as far as I know, but that still needs a look before I rely on it. The compiler will catch every other caller: the form that calls AddPg with check.GetFileVer, and the test fixtures that initialize and assert on GetFileVer. ADConverter.GetDummayDate and its one caller, and the xpath parameter name in GetAttributeInt, GetAttributeDouble and GetAttributeString, get fixed in the same pass. The stale comment saying xpath is used as a plain name can go. The existing tests should pass unchanged apart from the renamed member: FileVer keeps the loaded "2024.1.0.0", and setting it to "0.9.0.0" still makes the check report outdated.